When a page assigns the calling assembly after setting its table SQL, the custom adapters do not show up in the first view. The "Fasteners" value is missing from that view. Separately, a load error such as a missing table repeats its "no such table" text inside the error cell. The adapters should apply no matter when the assembly is assigned, and each error should appear once.

The CallingAssembly setter rebuilds CustomAdapterList and then calls Refresh. The load path returns true early whenever dataset.Tables.Count > 0, so it does not fetch again. If the SQL was already set and the table already loaded, the new adapters never touch the data the first view renders. Clearing dataset.Tables in the setter, before Refresh, forces a reload through the adapters. That is more direct than weakening the "don't grab again" check, which the other callers probably rely on. The test removes the assignment from its usual place and puts it after the "Order By [PartNo]" line. It then checks for the cell with "OS" followed by a left-aligned "Fasteners" span.

For the missing table, the message text is probably built partly from the connection's own error state. That state seems to keep earlier failures, so the "no such table" text piles up inside one message. Calling conn.ClearError() before constructing the DbValidator should leave only the current failure. I still need to check where else the connection's error is read. The test takes the error td with a non-greedy, single-line regex and asserts exactly one "no such table: Nowhere" inside it.